The congregation view model spreads its import/export code over several partial files, and each file reaches the shared application data under a different name: CongregationData, _appCore, MainViewModel, dataManager. That makes the code hard to follow and easy to get wrong. All of these should use one reference. Restoring a congregation backup should also clear the data currently loaded before the archive is extracted, instead of only validating it. The Territory Helper assignment import entry point should no longer live in this view model. Unused namespace imports should go.

Right now the file with StartSharePointSynchronization and ExportPersonData works through CongregationData for everything. It stops the sync timer, resets SharingConnectedInitialSyncCompleted and the connector status, and stops the Firestore listeners. It then reloads the four congregation parts, runs startup checks and touches the long list of timestamp groups. The sibling partial files do the same kind of work through _appCore, this.MainViewModel and dataManager. Those all point at the same data object, so the naming differs only by file, and a reader has to confirm that by hand each time.

I'm moving every partial file onto one field, bhde. The name is unclear, but it is the reference the others are converging on. The alternative would be to keep CongregationData here and rename only the other files. I'd rather do a single sweep that leaves no second spelling anywhere in the class. The edit is mechanical: every call keeps its receiver semantics, and the null-conditional forms such as bhde?.Congregation?.CongregationSharingEnabled stay exactly as they were. The order of operations in the import also stays the same. Sharing is checked, the timer is stopped, and the status is set to NotConnected before the listeners stop. If stopping the listeners fails, the error is appended, the status is set to ConnectionError, ProcessingImportExport is cleared, and the method returns without touching the data on disk.

The one behavioural change is the call made before extraction. Today it is ValidateAsync(false), which does not fit the intent: the files are about to be replaced by the contents of the backup. Clearing the current data first, through ClearCurrentDataAsync(false), matches the comments. Nothing stale from the previous congregation survives into the reload, and the startup checks then run against the imported data only. I still need to confirm that ClearCurrentDataAsync exists on the shared object with that signature. I also need to check that it does not itself restart the sync timer or listeners, which would undo the preparation just above it.

I'm also taking ImportTerritoryAssignmentsFromTerritoryHelper out of this view model. It opened a CSV dialog and ran TerritoryImporter2.ImportAssignmentsFromCsv on a worker thread. It saved the import log after an import ran and cleared SelectedTerritory on every path. Before removing it, I have to search for any command binding, XAML reference or caller that invokes it by name, and either reroute it or drop the UI entry. The same search should cover the string-resolved property name it raised, so nothing ends up listening for a change that never comes. The usings for CongregationInterfaces, LoginViewModel and MeetingViewModels probably become unused once the old reference type no longer needs them here. The build will tell me if one is still needed.

Other files change alongside this one. The export-territory and Hourglass-import file replaces _appCore. The public speaker sharing file replaces MainViewModel and also switches App.Current to Application.Current. The restore-from-backup file replaces dataManager. Whatever declares these fields must end up declaring only bhde, and any constructor that set the old names has to set the new one.

For tests, I want a case where stopping the listeners throws. It should leave ProcessingImportExport false and the status at ConnectionError, and the clear and extract steps must not run. A successful import should clear the data before extraction and reload all four parts. A backup exported for the CO should get unlocked user access. A sharing-enabled restore should copy the restored SharingServerRegion into Settings. On the export side, ExportPersonData should still refuse when publisher reports are requested without PersonPublisherRecordsAccess.